The local variable named `field` in the exam signature-lock check conflicts with the `field` contextual keyword in newer C# versions. This can produce compiler warnings or change meaning once the language version moves forward. The lock behaviour must stay exactly as it is.

The code looks up the first SheetFieldSignatureBox in SelectedItem.ListSheetFields and stores it in a local called `field`. It sets isLocked to true when that box has a non-empty FieldValue or a non-empty OutputValue, and leaves it false when no box exists. Newer C# treats `field` as a contextual keyword for the compiler-generated backing field. If this code sits inside a property accessor, which is likely, the compiler flags the plain name and could bind it differently later.

I could rename the local to something like signatureBox. Escaping it as `@field` keeps the name and the comments' wording, and tells the compiler plainly that it is an ordinary identifier. Every reference in the block needs the prefix: the declaration, the null check, and both value checks. Other files probably have similar locals that need the same treatment. A test should confirm isLocked stays false with no signature box, and becomes true when only FieldValue or only OutputValue is set.